Several local variables in the vehicle armor loader have names that mislead anyone reading it. The gun angles are called "swing above/below" instead of elevation and depression. The common vehicle extras list has an unclear name and is also aliased as "shells". Consumable equipment is called "legendary" and its names "shellNames". A single turret is called "turrets", and an armor entry is called "model". Please rename these so each name says what the value is. Loading results must stay exactly the same: same mounting angles, names, parts and pivots.

In the mounting method, the value taken from specs.Elevation.Max goes into swingAbove and specs.Depression.Max goes into swingBelow. They are then passed to VehicleMounting in that order. The words "above" and "below" describe the same thing as the spec fields, but the reader has to translate them. Naming the locals elevation and depression, after the fields they come from, removes that step. The argument order stays elevation then depression, matching what is passed now, so VehicleMounting gets the same values. The catch still leaves both at 0 for recoverable errors.

GetOwnVehicleNames is the worst case. The parsed common vehicle.xml is held in a variable called toplivoType, and its extras in a list called toplivo. That list is then aliased as shells, with a comment warning that it is the same instance. I'll call the parsed document commonVehicle and the list extras. The empty first entry and its comment stay, so the extras still begin at position 1. I'll drop the shells alias and pass extras directly. Since the alias was the very same object, OwnVehicleNames receives an identical list, and the note about the shared instance no longer needs to exist.

The dictionary of items whose low four bits equal 11 is called legendaryItems, and the names it fills are stored in shellNames. That collides with the real shell lookup for items ending in 10, which builds shellInfo. These entries come from the equipments files, so they are consumables. I'll rename them to consumableItems and consumableNames. The first-file-wins rule, the ContainsKey guard and the userString fallback to option.Name stay exactly as they are.

In the parts builder, turrets holds one module chosen by loadout.Turret, so it becomes turret. The names guns and gun are easy to mix up: one is the gun module, the other is the offset from the turret pivot. They become gunModule and gunOffset. The comment example will then say "offset" rather than "gun". The condition still requires both a module and an offset. The pivot is still pivot plus offset, and the cached VehicleParts still gets the turret value, or null when there is no turret. In the armor plate reader, model holds the armor child for a piece, so it becomes armorEntry. In the package scan, distribution is a bool that means the package is a vehicles or shared_content package, so it becomes isBasePackage.

I'm choosing plain local renames over restructuring, such as giving OwnVehicleNames separate shell and extras lists or changing how the mounting angles are modeled. Those would change observable output and touch callers. These names never leave their methods, so nothing outside needs to change. The parameter names of the OwnVehicleNames and VehicleMounting constructors probably deserve a look to see whether they match the new wording, but that is a separate step. I'm leaving the German comments alone.

The behavior is unchanged, so existing tests should pass as they are. Tests should pin down the following. The mounting reports elevation and depression in the right slots, and a vehicle whose specs fail recoverably reports zero for both. The extras list starts with an empty string. A consumable id found in two equipment files takes its name from the first file. A turret with gunPosition (0, 0.3, 1.5) on pivot (0, 2, 1) yields gun pivot (0, 2.3, 2.5). A turret without a gun module leaves the gun pivot on the turret pivot.